The profile-modification code works out the same involute quantity in two places. One is the engagement length from the modification start to the tooth tip along the line of action. The other is the involute radius of curvature at a given height below the tip. Both are computed separately today, so a fix to one can silently miss the other. The engagement length should come from the same definition as the curvature radius and give the same numbers as now. This matters because the lubricated profile-modification sweep, which should save eleven D=1 contact rows that are not all at the origin, relies on these values being consistent.

At present 修正かみあい長さ takes the tip radius ra and the base radius rb, which is the pitch radius times the cosine of 正面圧力角. It sets rs to ra minus the modification height and returns sqrt(max(0, ra²−rb²)) − sqrt(max(0, rs²−rb²)). インボリュート曲率半径 already computes sqrt(max(0, rs²−rb²)) for rs = tip radius minus a given height. The first term is the same function at height 0, and the second is the same function at the modification height. So I can write the engagement length as the difference of two curvature-radius calls and keep one copy of the base-radius and clamping logic. I place it after インボリュート曲率半径 to show that it depends on it.

This keeps the numbers unchanged, including the Max(0, …) clamp when rs falls inside the base circle. I prefer it to adding a shared base-radius helper because it also states what the quantity means geometrically. The callers of both functions keep their signatures and need no change. The lubricated sweep test probably needs other changes to pass. For this function, the check I want is that engagement lengths stay identical and that the eleven D=1 rows are written.